Parsing a variable-length STX E2 frame from a stream buffer consumes too few bytes: the per-block length bytes are not counted in the frame length. Following data stays misaligned. Parse should consume exactly one frame and leave the trailing bytes intact.

In variable-length mode, FrameLength returns MinimumFrameLength + DataLen + 1. The +1 accounts for the terminating 0xFF, and DataLen is probably the summed payload size. But every data block on the wire carries its own length byte ahead of its payload, and those bytes are never counted. Parse probably trims the buffer by FrameLength. So with n blocks, the frame is reported n bytes short. That leaves the tail of the frame in the buffer, and the next parse starts in the wrong place. The fix is to add mData.Count to the variable-length sum, one length byte per block. Fixed-length frames have no such bytes and stay as they are. I'll add a short comment explaining the count.

The test builds a buffer holding one variable frame with two blocks, followed by two trailing bytes. It asserts that IsVariableLength is set, that Data has two entries, and that the second block is exactly {0xCC}. Most importantly, it asserts that afterwards the buffer holds only {14, 7}. That pins down the consumed length exactly. Using two blocks makes an off-by-block-count error visible.